Callers that hold a date as a plain object (a nullable value, a ZephirDate or a database field) cannot pass it to DateToDBValue, because that only takes a DateTime. They have to cast or null-check first. The call should accept any such value and produce the same SQL literal that ValueToDBValue gives.

Today DateToDBValue only has a DateTime overload. It returns the date in quotes as yyyy-MM-dd with the invariant culture and drops the time. ValueToDBValue(object) already turns general values into SQL literals. According to the doc comment I'm writing, that includes ZephirDate, null and date with time, though I should check its body to confirm. Code that reads a date from a reader or a loosely typed property as object can't reach DateToDBValue without casting, and a cast breaks on null. The fix is an object overload that simply forwards to ValueToDBValue. That keeps one formatting path instead of a second copy of the type switch.

One edge case: overload resolution. A DateTime argument still binds to the exact DateTime overload, so it keeps getting the date-only literal. Boxed values and ZephirDate go to the new overload and get whatever ValueToDBValue produces, which per the summary includes the time. That asymmetry is intended but worth stating in the comment. Tests should pin down: null gives the same result as ValueToDBValue(null), a ZephirDate matches ValueToDBValue, and a typed DateTime still yields the quoted yyyy-MM-dd form.